The staff, trunk, route and rules sections each carry their own copy of the same load logic. That logic drops stale answers by page generation, maps failures to a load state, tells the window when rights are lost, redraws, and runs a follow-up on success. Keeping four copies in step is error-prone. I want one shared routine, with no change in behaviour.

Today each section's LoadAsync captures _gen and then awaits its read. If the generation has moved, it returns without touching state. On failure that is not a cancellation, it sets the load state from PbxHubModel.LoadOf, calls _host.Revoked when the state is AccessRevoked, renders, and invokes then only when Loaded. The only real differences are what the read returns, how it is stored, where the load state lives (a field, or the route section's record), and what rendering means (RenderList plus RenderCard, or Show). So the shared routine takes the generation as a function and the read as a function returning an Action that applies the reply. The apply runs only after the generation check, which keeps stale replies from writing anything. The load state is set through a callback, and revoked, render and then are passed in.

The route section keeps its Loading pre-render, and so do staff and trunk, outside the helper. Staff must await health and people inside the read, before the generation check, rather than after it as before. A cancellation still escapes without rendering. Tests should check three things. A generation bump during the read leaves state untouched and does not render. AccessRevoked calls revoked and then renders. The follow-up runs only on Loaded.